The daily car-run record rolls over only when a run is added. If a new day has started, reading the run counts still returns yesterday's values. Adding to the required count also goes into the old day's record and is then wiped by the later reset. The counts should reflect the current day, and an increase to the required runs should stick for that day.

Right now GetCarRunTimes and GetNeedCarRunTimes return data.ExData fields as they are. AddNeedCarRunTimes deliberately skips the day check, and its comment says only AddCarRunTimes triggers the daily reset. So on the first day after a rollover, any read before a car run reports stale numbers. Worse, a NeedCarRunTimes bump made early in the day lands in the stale record, and the first AddCarRunTimes then resets it away.

I want to call _ResetRecordOnNextDay at the top of both getters and before the increment in AddNeedCarRunTimes. That way the reset happens first and the added amount stays for the new day. Putting the check everywhere is simpler and less fragile than tracking which caller runs first. The reset probably saves or updates the record date, so calling it repeatedly on the same day should be harmless, but I still need to confirm that. A test should move the clock to the next day, add needed runs, then add a car run, and check that the needed count keeps the addition. It should also check that the getters return reset values after a rollover.